The order-side enum has an unreadable name, 냬냾. It shows up everywhere a side is carried: the place-order request, fills, the position's computed side, and the quote-price lookup in the API client. Readers and maintainers can't tell what the type means without tracing it. I want this type to have a descriptive name that says it is the side of a position or order. Every place that declares, stores or passes a side should use that name. Behaviour, including JSON serialization of the "side" field, must stay the same.

Right now PlaceOrderRequest keeps its side in a private field of type 냬냾 and exposes it through the Side property, which is serialized as "side". The four protected 낿 overloads take an orderSide of that type: market, stop-market, limit and stop-limit. Fill has a nullable 냬.냬냾? side. The position class computes Side as 냬냾.넊낮 when CurrentQty is greater than 0 and 냬냾.냃낿 otherwise. The API client's 낿 price lookup also takes a 냬.냬냾. The type name carries no meaning, so every signature reads as noise.

I'm renaming the type to PositionSide. The position's Side property already describes a position's side, and the same values feed order placement, so one name for both fits. I could add a second, clearer type and convert between them, but that only adds mapping code and a chance of the two getting out of sync. A plain rename keeps the member names 넊낮 and 냃낿 as they are. Those are unclear too, but renaming them would widen this change. The rename must reach every reference, including namespace-qualified ones like 냬.PositionSide in Fill and the API client. Other files that mention the old name still need a search, since they won't compile until they are updated.

The JsonProperty attributes stay "side", so the wire format should be unaffected, as long as the enum's own serialization attributes or converter move with the type. That is worth checking. A test should round-trip a PlaceOrderRequest and a Fill with each side value and confirm the JSON is unchanged. It should also confirm that a position with zero, negative and positive CurrentQty still reports the same sides as before.